The CZI pixel reader and writer have to build and run against more than the newest .NET runtime, and against the imaging library's copy API whichever parameter names it uses. Today the reader clears its output buffer with an API that exists only on newer runtimes. Both classes also call the accessor's copy methods with named arguments, which stop compiling if the library names those parameters differently. The reader should still return zero for areas with no sub-blocks. Both classes should keep copying rows exactly as they do now.

Right now `CziPixelReader2D` zeroes the whole destination buffer with `NativeMemory.Clear(data.ToPointer(), (nuint)dataSize)` before it creates the accessor. That clearing is the only thing that makes regions without sub-blocks read back as zero. The API is new in recent runtimes. The copy loop also passes all ten arguments of `CopyPixelsToBuffer` by name, and the writer does the same with `CopyPixelsFromBuffer`. That ties the code to one set of parameter names in the imaging library. Those names probably differ, or cannot be relied on, in the other build I need to support.

For the clear I use `Unsafe.InitBlockUnaligned` with a value of 0. It is available on older targets through the compiler-services package, so I do not need a per-target `#if`. It takes a `uint` length, so I convert `dataSize` with `checked`. A buffer too large for `uint` then throws an overflow instead of being silently cleared only in part. That is a narrower limit than the `nuint` it replaces, and it needs a look against how large a single request can get. For the copy calls I switch to positional arguments in the existing order. Null mapping and default origin stay the same, so behaviour should not change as long as the order matches the library's signature. I check that carefully for both methods.

The class becomes `partial`, probably so target-specific pieces can sit in a separate file; the writer is already partial. A test should read a region that partly lacks sub-blocks and confirm the empty parts are zero. A write-then-read round trip should show the rows land unchanged.